The pawn state enum is being unified: every caller should compare against a single idle state on Pawn.PawnState. The tutorial step that shows a swipe hand still refers to Pawn.State.Idle. It needs updating so it builds and keeps showing the hand only when pawns are idle.

In SwipesOnly, CanShowHand returns true only when the player pawn's pawnState equals Pawn.State.Idle and the base check passes. The hand-placement code then walks the enemy pawns starting from a random index, wrapping modulo _floorPawnCount, and picks the first one whose state is Pawn.State.Idle. Other callers are moving to Pawn.PawnState.Idle. That includes the other tutorial steps and FightManager, where the old Unknown becomes Idle in the super-move and victim checks. So this file probably stops compiling once the enum is settled, and it has to follow.

The fix is a straight rename of both comparisons to Pawn.PawnState.Idle. Nothing else changes: the null checks, the base.CanShowHand gate and the wrap-around search all stay the same. I won't add an alias for the old name, because the other callers are being moved too. A test should pin down that the hand shows only while the player is idle, and that the enemy chosen is an idle one.